The carousel layout code in Example3DObjectCharacter1 keeps each tile's computed position and scale in private fields called xx, yy, zz and zz1. These names say nothing about what the values are. zz holds a depth scale while zz1 holds a z position, yet the names suggest the two are related. Anyone tuning the swipe layout has to trace every formula to learn which value ends up where. The fields should have names that say what each one means. The on-screen layout and the swipe behaviour must stay exactly as they are.

In the per-tile loop, each tile gets four values from its distance to swipe.smoothValue. xx is the horizontal offset, built from minXPos, xDist and swipeSmoothFactor. zz is 1.5 times (4 minus the clamped distance), so it falls from 6 at the centre tile to 0 at four or more steps away. yy is a height of 0.4 at the centre that drops to -0.4 at two or more steps away. zz1 is 0.005 times (110 minus the distance clamped to 4), a small z offset. xx minus 1, yy and zz1 become localPosition. zz divided by 6 is the x and y scale, and zz itself is the z scale. The worst trap is that zz and zz1 look like siblings but one is a scale and the other is a position.

I want names that carry the role: xPos, yPos and zPos for the three localPosition components, and zScale for the value that drives localScale. This is a pure rename. I won't turn the fields into locals or pull the formulas into helpers, because that widens the change and could hide a behaviour slip. I'll leave sca alone since its meaning isn't mine to redefine here. The comment that describes the x and y scales as zz/6 has to refer to the new name as well.

Because these are private fields, any other use must sit in this class. I still need to search it for stray references to the old names, since a missed one won't compile. A check should confirm that every tile's localPosition and localScale match the old values exactly for several smoothValue inputs, including fractional ones and tiles four or more steps away.